Longitude bin indices come out wrong at higher latitudes. The switch from the narrow to the wide bin width sits at the wrong place, so blocks that should use the wide width use the narrow one. The switch should happen at latitude block index 900, one sixth of a revolution.

Right now the bin width `bw` is chosen by comparing `absLat.BaseUnits` with a quarter revolution (`BaseUnitsPerRevolution >> 2`). A quarter revolution of absolute latitude is the pole. Probably nothing in normal use ever reaches it, so the wide width `BinWidthBaseUnitsHi * 32` is effectively never picked. Every `lngIndex` above the real switchover latitude is then computed with the narrow width. The intended boundary is latitude block 900, which is one sixth of a revolution.

I'll make the choice on the block index, `absLat.BaseUnits >> BlockHeightBaseUnitShifts`, the same shift already used for `ltIndex`. I could compare against a base-unit constant for one sixth of a revolution instead. That could land mid-block if the value is not an exact multiple of the block height, and then one latitude block would mix both widths. Comparing indices keeps the boundary on a block edge. The condition is strict, so block 899 uses the narrow width and block 900 and above use the wide one. A test should pin latitudes in the last block below 900 and the first block at 900, and check that `lngIndex` uses the matching width in each. It should also include a negative longitude, which is first wrapped by adding `BaseUnitsPerRevolution`.